Calls that fetch scene objects through `main.getObject` are still wrapped in casts to `GameObject`, written as `as GameObject` or as `(GameObject)` prefixes, even though the result is already a GameObject. In some places the same component cast appears twice in a row. This clutter turns up all over the chat conversation code and in the door, email and notification controllers. It makes long chained lines harder to read and suggests a type uncertainty that does not exist. The lookups should read plainly and consistently, and runtime behaviour must stay exactly the same.

In `ChatConversation` the controller is repeatedly resolved with `((main.getObject("diaryObject")) as GameObject).GetComponent(typeof(diaryController)) as diaryController`. It then calls `hide`, `setActiveStory`, `setSelectionMode` or `hideTabs` on it. The `Chat` lookup in `Start`-style initialisation and in the end-of-conversation path, and the `tplchatGenericResponse` lookup in `chooseDefault`, carry the same extra `as GameObject`. Nearby code in the same methods already uses the result of `main.getObject` directly. Examples are `main.getObject("ChatBar/windowBar").SetActive(false)`, `main.getObject("Chat").transform.localPosition` and `main.getObject("chatOverText").GetComponent(...)`. Elsewhere there is also `GameObject okButton = main.getObject("emailReply/emailReplyCancel")` with no cast, which would not compile unless `getObject` already returns `GameObject`. So every one of these casts is a conversion from a type to itself.

This matters only for readability, but the lines involved are among the longest in the file. The redundant parentheses make it hard to see which call the final `as diaryController` applies to. The mix of styles also invites the next person to wonder whether some lookups return something other than a GameObject.

I want to be certain that dropping the casts changes nothing at runtime. An `as` or hard cast from `GameObject` to `GameObject` is a plain reference conversion. It does not go through Unity's overloaded equality, so a destroyed object is not turned into null by it. A null result from `getObject` still makes the following `GetComponent` throw `NullReferenceException`, exactly as before. The trailing `as diaryController`, `as ChatController` and `as keywordInterface` casts on the `GetComponent(typeof(...))` results are real conversions from `Component`, so they stay. In the door controller, the doubled `(phoneOptionClick)(phoneOptionClick)` collapses to a single cast for the same reason. I leave the `(GameObject)newObWithText` casts there alone, because that variable's declared type is worth checking before touching it.

The code itself suggests a bigger cleanup. The diary controller is looked up three times in a row in several methods, and it could be cached in a field the way `blockResponse` and `chatController` already are. I am not doing that here. Caching changes when the lookup happens, and that could matter if the diary object is ever swapped or re-enabled. I would rather keep this strictly a no-op edit that can be reviewed by eye. Switching the `GetComponent(typeof(X)) as X` pattern to the generic form is likewise a separate concern.

The same redundant casts appear in the door conversation, email and notification controllers. I remove them there in the same pass so the style is uniform, including the `listRef`/`openRef`/`replyMission` field assignments in the email controller's initialisation. Other scripts probably use the same pattern and still need a look. A search for `getObject(` followed by `as GameObject` or preceded by `(GameObject)` should find them.

There is no new behaviour to test, so compiling is the main guard. If the return type of `getObject` were not `GameObject`, the uncast member accesses would fail to build. Beyond that, I want a quick run through the flows these lines sit on. Those are starting a chat from a notification, picking a keyword from the diary during a chat, choosing the default response, ending a conversation, replying to a mission email and clicking a door option. The diary should still show, hide and switch stories exactly as before.